The register-window tests each carry private copies of the same UI helpers: finding a control by name, feeding the window a serial reply, closing it, waiting for Send to unlock, and driving the NV file dialog. The UWB tests even reach into the BFS/EFS test class just to wait for Send. This duplication makes the tests harder to maintain. There should be one shared set of helpers that every register window test uses.

The UWB window tests define their own Ctl, Reply and Close, and these match the copies in the BFS/EFS tests. To wait out the Send lock they call BfsEfsWindowTests.WaitForSend. That is an internal static on another test class, which makes one fixture depend on the other. The BTE tests repeat the same polling loop inline. The BFS/EFS tests also keep two separate timer-driven ways of answering file dialogs. One of them presses AcceptButton on every modal form. That probably fails on a modal form that has no AcceptButton.

My plan is a single static class, Ui, in the TalneRex.Tests namespace. It will hold Ctl, Reply, Close, WaitForSend and an NV file dialog helper. Each test file pulls it in with a using static directive, so the call sites keep their short names. This is better than leaving WaitForSend on BfsEfsWindowTests and having others reach into it. The helper will take Control rather than Form in Ctl, so it works more widely.

In this file I delete the three private helpers and add the using static directive. The WaitForSend call then resolves to the shared version, and I drop the comment because the shared method's summary now carries it. The assertions stay the same. The test should still pin down that the PLL and discrete replies tick the boxes and that Send queues the ticked bits.